The V3 API provider raises its events through a set of cryptic two-letter aliases (bb, bc, bh, bi, bk, bl, bn). Each one is just another name for a real event such as LogError, DisplayMessage or RetryingToConnect. Reading the request, error-handling and retry code means constantly looking up which alias maps to which event. That makes the code hard to review and easy to get wrong. The call sites should name the events they raise directly, and the provider's behaviour should not change in any way.

Right now the provider's partial files call private expression-bodied properties with opaque names. For example, bh returns LogError, bi returns DisplayMessage, bk returns ShowOnceMessage, bl returns UploadProgress, bn returns RetryingToConnect, bb returns WipeAction and bc returns InvalidAccess. A comment next to them explains the mapping by the events' declaration order. In this file they show up in the JSON error-code check, in the error-payload handler, in the certificate date-range check, in the retry loop around GetResponse, in the ServiceUnavailable branch, and in ReportStartProcessing. Each property simply hands back the event delegate, so `bh.Invoke(x)` and `LogError.Invoke(x)` do the same thing.

One option is to keep the aliases and rename them to something readable. That would still leave an extra layer that means nothing. The events are already members of V3ApiProvider, so the call sites can invoke them directly. The block of aliases in the helper partial can then go, along with its mapping comment, and that file's summary can describe what remains: the event raisers and the Url helper. Every use has to be rewritten in the same change, including the ones in the other partial file that handles error payloads, remote wipe and sign-out. Otherwise the build breaks as soon as the aliases are gone. I'll keep the `.Invoke(...)` form in this file and the direct-call form in the other, exactly as each file already writes it, so the edit stays purely mechanical.

One subtlety is worth keeping in mind. Because the aliases were properties that read the event field at call time, a null event behaved the same way before as it will after. I am not adding or removing null-conditional invocation here, and I'm deliberately not fixing anything about that. The arguments also have to stay exactly as they are. That covers the `true` flag passed to DisplayMessage on the certificate path, the "ServerIsUnavailable" key passed to ShowOnceMessage, the 0 passed to RetryingToConnect before the first request and `attempts` passed on retries, and the direction value passed to UploadProgress.

For testing, this is a rename with no behaviour change, so the useful checks are that the project compiles with the aliases removed and that no reference to the old names remains. Existing tests that subscribe to LogError, ShowOnceMessage, RetryingToConnect or InvalidAccess should still see the same calls with the same arguments. Where such tests are missing, a small one could feed an error payload through the error path and assert that LogError and ShowOnceMessage fire with the formatted message.